The forensic search server no longer builds. The snapshot service is declared in two places: two files each declare a non-partial SnapshotService implementing ISnapshotService, and the interface is also declared in two files. The compiler rejects these duplicate type declarations. On top of that, the small helpers for guid conversion, crop rectangles and JPEG encoding probably exist in both places. I want one snapshot service and one interface that contain all the snapshot operations, including the batch thumbnail crop. Each helper should have a single definition, and cropping and encoding should behave as they do now.

Right now this file declares `internal class SnapshotService : ISnapshotService`. It has an empty public constructor and a method that queries one thumbnail per object in a single batch and crops each one to a JPEG around the object's highlight box. The method returns null when the query fails or throws, and an empty list when there are no results. The file also holds private helpers: `Int2Guid` and `Guid2Int`, `CreateCropRectangle`, and `BitmapToJpeg`. Another file declares the same class with the same base interface and talks about a crop that works on requested thumbnails. The interface is likewise declared in two files. Neither declaration is partial, so C# reports duplicate type definitions.

I could merge everything into one file or rename one of the classes. Renaming would split one service into two types that callers have to choose between. Merging would produce one large file that mixes the single-object path with the batch path. Marking both class declarations and both interface declarations `partial` keeps the two files apart and still yields one type and one contract. The base list only needs to appear once, and the other file keeps `: ISnapshotService`, so this part drops it.

Once the class is partial, any member with the same signature in both parts becomes a conflict. The other part probably defines `Int2Guid`, `Guid2Int`, `CreateCropRectangle` and `BitmapToJpeg` itself, so I remove them here and let this part's crop-and-encode code call those definitions. I still need to check that the surviving `CreateCropRectangle` behaves the same as the one I'm removing. It sizes the crop at 1.2 times the box's larger pixel side, keeps the frame's aspect ratio, and shifts any crop that crosses an edge back inside the frame. When the crop is bigger than the frame, that function pins it to the origin, where it can still run past the far edge. The JPEG helper's round trip through an in-memory image should also match. If the other part doesn't have one of these helpers, or has it with a different signature, I keep one copy rather than dropping it. I also need to confirm the surviving JPEG helper and the crop path still compile, because the `System.Drawing` usings here stay.

The explicit parameterless constructor also has to go. If the other part declares a constructor with the same signature, keeping this one would be a collision too. If the other part declares none, the compiler's default constructor replaces the empty one I remove. Either way, construction through the DI container or `new` still needs a look. The `ForensicSearchCommunication.Models.ServerClient` using in this file and in one interface file is probably no longer needed. I'll drop it and let the compiler confirm.

Alongside this, the video object stores the highlight box as four separate floats (`HighlightBoundingRectLeft`, `Top`, `Width`, `Height`) instead of a `RectangleF`. The crop code in both parts needs to read those fields. I'll search the project for any remaining `HighlightBoundingRect` usages.

For tests, the first check is that the project compiles with exactly one `SnapshotService` and one `ISnapshotService`. The crop rectangle deserves a pinned case from its documentation. In a 1920x1080 frame, a box 0.1 wide and 0.3 tall is 192 by 324 px, so the crop should come out 388.8 px tall and 691.2 px wide before truncation. Add boxes at each edge and one larger than the frame. The guid helper should map 5 to 00000005-0000-0000-0000-000000000000 and back. The batch method should return null when the query throws and an empty list when there are no results.